Parse failures across the preprocessor are reported through a tangle of overlapping message display options (Critical, Log, Journal, MessageBox, MSG_BOX, ShowMessage, Window, Error, Always and more). It is unclear what each one does, and similar failures surface differently. We want one small, consistent set of display targets, a message box and the message center, used the same way everywhere.

In this file, project settings are read from XML. The Language, SpaceType and AnalysisType elements each have their Value attribute parsed with ParserHelper.TryParse and MessageDisplayType.Critical. Only on success does the value go into ProjectSettings.Instance, so a bad value leaves the current setting unchanged. "Critical" is one of many loosely named display options, and the call site does not show where the message goes. The cause is a vocabulary that grew ad hoc. I am moving every caller onto two targets: Box for a message box and MLCenter for the message center. Judging by the Always case becoming MLCenter | Box, they probably combine as flags. Here I choose Box: a malformed project file is something the user should see right away, and other interactive parse failures already map to Box.

The three call sites must stay in step. The remaining files that use the old names also need migrating before those names can be dropped, and I still need to check the enum and its handler. A test should cover two cases. First, an invalid Value for each of the three elements should report through a box and leave the setting untouched. Second, valid values should still be applied.